Closing a project that was opened from a project file, or newly created, goes wrong when nothing in it has changed: it is handled like a database-backed project instead of simply being detached. Closing an unchanged project of this kind should leave no current project.

Today DoClosePrj checks MyProject.IsNewPrj only inside the Modify.IsModify block, after the save prompt. When the project is unmodified, that branch is skipped and control falls through to CloseProject(). A new project, or one read from a file, has no DataSet behind it, so CloseProject() is the wrong path for it and probably does not clear MyProject. The new-project branch, which only detaches the project and hides tabControl1, is reached only when the user was asked about saving.

I'll move the IsNewPrj check out of the modified block so it runs either way. I'll declare dlgResult before the block with a default of DialogResult.None. Then the check inside that branch, Modify.IsModify && dlgResult == DialogResult.Yes, is false for an unmodified project, as it should be. Cancel still returns early, and modified projects behave as before. A test should open a written .elax file, close it through ClosePrj_Click without changes, and assert that MyProject is null.